Removing a single member from a group chat needs a regression test. The expected outcome is that the group still exists afterwards and keeps every other member. The removed user should be the only one gone. Losing the room or the remaining members after one removal would break the chat for everyone left in it, so this needs a test that checks it directly against the real repositories.

The support-jobs test class already spins up an `_host` and can create users and resolve services. I can seed the state directly: `IChatRoomRepository.Save` creates a group room of type `ChatRoomInfoTypesEnum.Group` owned by the first user, and `IChatMemberRepository.Save` adds three enabled members. Then I run the real removal through `IChatMemberManager.Delete` with a `DeleteChatMembers` request. The request targets the third user's Jid, and the owner is the `CurrentUser`. Going through the manager rather than the repository matters. Any logic that decides whether a room should be torn down probably lives in the manager or below it, and that is what I want covered.

Two things should hold afterwards. First, `IChatRoomRepository.Get(room)` still returns the room. Second, the remaining members in `Get(room).Data` are exactly the first two users. I compare sorted user ids so the check does not depend on ordering. A unique room uid from `ApiHost.Unique` keeps the test from colliding with other data. The only edits to the file are the `Services.Chats` and `Services.Chats.Entities` using directives and the new test itself. Whether the manager's current behaviour already passes still needs a look when the test runs.